Finishing the tutorials does not open stage 4. This happens both when the player declines the tutorial offer, so the tutorials are marked as passed, and when the player plays through the three tutorials by pressing Play on each result screen. In both cases the map shows the three tutorial markers with their stars, but stage 4 stays locked, and Continue on the main menu does not take the player there. After the tutorials, stage 4 should be open on the map and Continue should load it, so new players can carry on with the real game.

Two paths finish the tutorials. The first is declining the offer. TutorialController then walks the tutorials that were not passed. For each one it opens the customizes tied to that stage, calls OpenStage with UNPROCESSED_STAGE_STARS_COUNT, and adds the id to TutorialsPassed. The second is the chain. When TutorialController.HasNextTutorial is true, StageResultWindow records the result with UpdateStage and loads the next tutorial straight away while the screen is covered. Neither path asks GamerStages to open the stage after the one it just marked. So once 1003 is done, nothing unlocks 1004. The map then has no available marker labelled "4", and Continue has nothing new to load.

The tutorial branch in StageResultWindow probably skips whatever the ordinary result flow does to unlock the next stage. That still needs a look to confirm. The TutorialController loop records the tutorials as passed but does not move progress forward.

My fix is to call GamerStages.OpenNextStageIfNeed right after the stage is recorded, in both places. I prefer this over opening 1004 by hand. The helper already knows which stage follows, and it is presumably the same logic the normal win uses, so the tutorials can't fall out of step with it. Hard-coding 1004 would tie the code to the current stage ids.

There are edge cases. In the decline loop, the call runs once per tutorial. After 1001 it opens 1002, after 1002 it opens 1003, and the iteration for 1003 then sees that stage already open. I need to check that the helper does nothing harmful when the next stage is already open or completed, for example that it doesn't reset its stars or completion. In the chain, opening the next tutorial just before loading it should be harmless for the same reason. The last tutorial, 1003, probably goes through the other branch once HasNextTutorial is false. I still need to see why stage 4 stays closed there, and whether the calls on the earlier tutorials are what lets the later unlock happen.

The tests should pin down the result the player sees. Both tests should assert that the three tutorial markers show map_stage_icon_available with three stars each. They should also assert that a MapMarker labelled "4" is available, and that Continue then logs "Loading stage 1-1004". A shared helper keeps that map check in one place.

In the decline test, going into stage 4 means getting back out. The test has to pause, exit, and confirm the popup before it presses the Tutorial 3 button as before. The accept test now plays all three tutorials and then dumps the map from the final Play. Because Play is pressed three times, the old After slice would run to the end of the output and capture the later dumps too. I'll bound the slice at the next "> mouse down" so the single-Gamer and single-Background assertions still look only at the first transition.